The discovery crawler no longer compiles against the current shared libraries. It still uses the old scheduler priority name for discovery jobs, the old job status names in its completion wait, and a few namespace imports that no longer exist. The crawler should build again on the current names, with discovery work still queued at the lowest priority and the crawler still waiting for jobs to finish.

The crawler builds an InspectionJob for each discovered item with Priority set to SchedulerPriority.DISCOVERY and passes it to dataInspector_.Inspect. WaitForCompletion_ then loops on status.WaitForNewStatus() until the status is Finished, Blocked, Cancelled or Error. The shared enums now use different member names, so these references fail to compile. For priority I will use SchedulerPriority.Lowest. The controller's scan thread and DiscoveryChannelPreProcessor are moving to Lowest too, so discovery stays below interactive work everywhere. For the terminal set I map each old state to its new name: InspectionCompleted, InspectionFailed, InspectionTerminated and ExceptionOccured. ExceptionOccured is spelled that way because that is how the enum names it.

The loop keeps its shape. It still has no timeout, so a job that never reaches one of these four states still hangs the crawler thread, and the doc comment says so. I am only rewording that comment to the new terms. If I missed a terminal state, the crawler would hang, so I want to confirm the new enum has no other terminal member. I am also dropping the unused ControllerEntities and YMessage imports. I should check that YMData still resolves without them. A test should submit a job that ends in each of the four states and confirm WaitForCompletion_ returns every time. It should also confirm that a discovery job is scheduled at Lowest.